When a player picks a cube size and then chooses Continue, the game resumes the saved cube under the newly picked size instead of the size that was saved. Continue should always bring back the saved cube at its saved size, whatever size is currently selected.

In StartUP, the Toggle5 (continue) branch switches on Play.GameKind to choose GameKindName from the matching toggle's label. Play.GameKind is probably also what the size toggles change, so ticking Toggle2 before Continue makes the resumed game take on Toggle2's size. The saved kind gets lost once the player touches a size toggle. I will keep the kind read from the save in its own field, Play.GameKindFile, and have the continue branch switch on that. Changing the toggle handlers so they leave Play.GameKind alone would break the normal new-game path. Where Play reads the save and fills that field still needs a look.

The test saves a game that Condition.txt marks as 4x4x4, turns on Toggle2 and then Toggle5, and presses Play. It checks that LevelText shows 4x4x4 and that the built RubikCube has 56 BoxColliders. 56 is the count for a 4x4x4 with no hidden centre cubies.